In the configuration selection view model, the loop that builds scenario view models names its variable as if the scenarios were sorted. They are not: they follow the device's own order, with duplicates shown once. The misleading name should go so readers aren't misled about ordering.

The loop walks DeviceToConfigure.ConfigurationScenarios through Distinct(), wraps each scenario in a ConfigurationScenarioViewModel and adds it to aScenarios. The comment above it says plainly that scenarios follow the device's own order. Yet the loop variable is called lSortedScenario, which suggests some sorting step that does not exist. That name probably stayed behind from an earlier approach, and it can lead someone to assume an ordering guarantee the code does not provide.

I'm only renaming the variable to lScenario and its single use in the constructor call. I'm not adding a sort to match the old name, because the comment states the device's order is intended. Behaviour stays the same: same Distinct call, same order, same view models added. No other files change alongside this, but it is worth checking whether any still refer to sorted scenarios. A test could pin down that aScenarios keeps the device's order and lists a repeated scenario only once.